Client code sets the request type on server messages with bare numbers, such as 16 for saving decks. Nobody can tell which request a value means without looking it up, and it is easy to get one wrong. Every request should name its type in readable terms.

In this file, two places build a ServerDecks payload, and both set acc to the literal 16 before filling deck1 through deck3 from DAO.account_deck_cards. A comment already warns that the two builds must be kept in step. The same pattern shows up across the client: 12 for buying an item, 18 for opening a chest, 3 for syncing player data, and 41 for dueling a friend. The cause is simply that no named mapping exists for these codes, so each call site repeats a number. I considered adding a shared helper for the duplicated deck payload, but it would not fix the other call sites. Naming the codes in one TubiEnums.ServerRequests enum does, and casting to int keeps the field type and the wire value unchanged.

The main risk is a wrong enum value. SetDecks must still equal 16 and BuyItem must still equal 12, and the same holds for every member, or requests will reach the wrong handler on the server. The comment that cites "acc set to 16" should probably stay accurate, or be reworded to name SetDecks. A test should assert the integer value of each ServerRequests member against the old literals. Other call sites that still use bare numbers need a look.